The union vote message cannot carry any data. Its five fields (unionId, unionName, roleId, roleName, voteType) have setters that throw the value away and no getters. So the client can neither read a received vote nor send one. These fields need to store and return their values.

Right now each of these ProtoMember properties has an empty set body and no get accessor. Assigning a value does nothing, and code that reads the property cannot compile. protobuf-net reads members through their getters when it serializes, so this class is probably unusable for both encoding and decoding. The fix is the ordinary generated shape: get returns the backing field and set assigns to it. The private fields _unionId, _unionName, _roleId, _roleName and _voteType probably already exist above; I'll confirm they are declared with matching types. I'm keeping the properties and their attributes rather than switching to public fields. That keeps the tag numbers, names and DataFormat unchanged and matches the other message classes.

The same write-only pattern appears in other message classes and gets the same fix elsewhere. I should look for any remaining ones. All five members are IsRequired = true, so a null unionName or roleName probably fails on serialize. I'll check whether callers always set them. A test should round-trip a populated message through serialize and deserialize and assert that every field comes back intact.